Callers across the project reach this class through names it does not expose, such as GetWorldLineEndTime, InitCommonIDs and GetRankPlayerListFromMonoBehaviour, so the build fails. Those names should resolve to the existing behaviour without changing what the class does, so the calling code compiles as written.

This static class already implements the behaviour: IsChallengeSatisfy, GetExchangeItemList, Init, GetPlayerRankingData, GetCurLevelEndTime and GetRewardEventFirstPurchaseHintMsg. Calling code uses other names for them, a few of which, like zdo, aqfc, aqfh and aqfl, have unclear meaning. So the mismatch is in naming only, not logic. I could rename the members or rewrite every call site. Renaming would break whatever already uses the current names. Editing callers spreads the change across many files. The sibling logic classes get the same treatment. So I add thin static forwarders at the end of the class that delegate, with matching signatures, to the existing members.

Two names, aqfh and aqfl, both map to GetRewardEventFirstPurchaseHintMsg. Whether they should really differ still needs a look at the call sites. GetRankPlayerListFromMonoBehaviour must pass rankType and dataType in that order. A test should check that each forwarder returns exactly what its target returns, including the end time and the exchange list instance.